The WebReportMsg message classes don't agree on how they name field primitive types and attribute kinds. Different files use TMESSAGE, TYPE_UINT32, TINT64 and PROTO_MEMBER for the same things, and this file uses PrimitiveType.TMESSAGE and AttributeEnum.Proto. I want every class to use one consistent set of names so they build against the shared enums and generic processing treats them all the same.

In this class, the "aggregate" field (id 7404991) is described in getFieldDef and again in getAllFields as PrimitiveType.TMESSAGE, non-repeated. Its attribute lookup answers AttributeEnum.Proto with a ProtoMember. Other WebReportMsg classes name the same concepts differently: TYPE_MESSAGE, TYPE_UINT32, TINT64, TASCII_STRING, and attribute keys like XmlElementAttribute or PROTO_MEMBER. The fix is one naming scheme everywhere: MESSAGE, UINT, LONG, BOOL and ASCII_STRING for types, and ProtoMember, XmlElement, XmlAttribute, List, plus the class-level names, for attributes. Here that means switching to PrimitiveType.MESSAGE in both places and AttributeEnum.ProtoMember in the switch. The explanatory comment should say MESSAGE too so it doesn't mention a name that no longer exists.

I'm only renaming, not changing meaning. The field stays non-repeated with the same id, and the XmlElementAttribute keeps an empty name, so serialisation still uses "aggregate". getFieldDef and getAllFields must use the same type. A mismatch would make generic code disagree with itself. Every other message class and the enum definitions have to move together, or the build breaks. A test should check that getFieldDef(7404991) and the getAllFields entry both report MESSAGE, and that getFieldAttribute with ProtoMember returns ProtoMember(7404991).